The helper that reports whether the menu being edited is horizontal carries a misspelled name, "Horizonatal" instead of "Horizontal". The typo is spread across the static utility method, the protected wrappers in the appearance property-tab base classes, and every caller that picks descriptors, layout, margins or menu commands by orientation. It makes the name hard to search for and invites new code to copy the mistake or to look for a correctly spelled method that does not exist. The method should carry the correct spelling everywhere. Menu behaviour and the properties offered must not change.

Orientation is decided in one place today. ClientUtil.IsHorizonatalMenu(browser) reads menu-wide index 0 and treats 0 as horizontal and any other value as vertical. Two abstract property-tab bases wrap it in a protected, parameterless IsHorizonatalMenu(). One of them forwards to the static method. The other returns the cached isHorizontalMenu field. In this file the tab classes call the wrapper to choose between tab descriptors and standard element descriptors for normal or rollover tab styles. The fixed-appearance class calls it three times, twice with the same condition, so the fixed set and the disabled set stay matched. The disabled class calls it once.

Nothing misbehaves. The only problem is the misspelled name. I will rename it rather than add a correctly spelled alias that delegates to the old one. An alias would leave two names for one concept and keep the typo discoverable. Every caller is internal to the assembly, since the static method is internal and the wrappers are protected. So a full rename breaks no outside consumer. A local variable in EnableMenuItemsExceptUndo is also spelled isHorizonatalMenu. It is local and harmless, so I can leave it for now. Comments that say "Horiztonal" can also wait, because they do not affect lookup.

The rename has to reach the static method and both protected wrappers. It also has to reach every call site: the appearance tab subclasses in this file and their siblings for the over and normal states, output-settings data and its descriptor filter, the menu-stretch width code, the body-margin setup, the sub-menu arrow descriptors, and the main form's menu enabling. The wrappers and the static method now share a name. Inside the wrappers I must keep the explicit ClientUtil qualifier on the static call, so it does not resolve back to the instance method. The compiler catches any missed reference, so a clean build is the main check. A remaining search for "Horizonatal" should then turn up only the local variable and comments.

There is no behaviour to change, so tests should pin the existing behaviour down. With a horizontal menu and a normal or rollover tab style, the fixed, disabled and over tabs still produce tab descriptors. With a vertical menu, or with the custom or no tab style, they fall back to standard element descriptors. The orientation check still returns true only when the value at index 0 is 0.